The synchronization code has a lot of throwaway local variables. A value is cast or built, stored in a local, and then used once on the next line. This shows up in the host-name setter, the proxy factory, the error helpers, the sync-info lookup, the context builder and the SOAP compression extension. It adds noise and makes small methods harder to scan. Tidy it up without changing behavior.

In this class, several members cast RemoteProvider to ServiceProxy, put it in a local named serviceProxy, and touch it once. These are the HostName setter, ResetError, IsErrorExists and GetSyncInfo. GetProxy does the same with an AuthHeader it assigns to wsProxy.AuthHeaderValue. The locals carry no meaning beyond the cast, so I'll use the casted expression or the object initializer directly. I'm keeping the explicit cast rather than switching to "as". A hard cast still throws if RemoteProvider isn't a ServiceProxy, and that is the current behavior I want to keep. Each cast still happens once per member, so nothing is evaluated twice. Order of effects stays the same too: the setter still assigns _hostName before updating the proxy URL and then _rdaHelper.

The same pattern appears elsewhere in the sync code. GetContext builds a SyncContext into a local just to return it. The SOAP extension wraps _oldStream in a ProgressStream local before passing it to SZip or UnSZip. I'll inline those as well, keeping the Seek calls exactly where they are around the compression steps. This is purely structural, so existing sync tests should pass unchanged. Worth checking: a failed call still leaves ServiceProxy.Error non-null for IsErrorExists, ResetError clears it, and a compressed SOAP round trip still decompresses correctly.